The startup tests run Load, which creates the settings folder Zenvodor.INI beside the running program. If that folder already exists on the machine, the tests load against whatever settings happen to be in it, so results depend on leftover state. They may also change those settings. Each test should start from a clean state, and any settings folder that existed before the run should be restored intact afterwards.

Right now StartupTests records in MadeFolder whether RealFolder (the drive root of Application.StartupPath plus "Zenvodor.INI") was missing when the test object was built. Dispose deletes the folder only if the test created it. When the folder already existed, the test runs against its contents and leaves any changes behind. So the outcome depends on the machine, and a developer's real settings can be altered. The fix is to start from no folder at all. The constructor copies an existing folder to a unique temp path, SumsSetAside plus a GUID, and then deletes the original. Dispose always deletes RealFolder. If the set-aside copy exists, Dispose copies it back and then removes the temp copy. I copy and delete rather than move because the temp directory may be on a different volume from the drive root. The GUID keeps parallel or leftover runs from colliding.

Edge cases need care. If Dispose never runs, the folder stays in temp. A failure partway through the copy back would leave things half-restored, which I accept for a test fixture. I copy back only after RealFolder has been deleted, so CopyDirectory writes into an empty target. A test should pin down that Load creates the folder from scratch. It should also confirm that a folder present beforehand returns unchanged.